The code comments in this mail-configuration model are written in English, but the rest of the codebase uses Portuguese for its identifiers and comments. That mix makes the code harder to read for the team. The comments here, and across the project, should be written in Portuguese. Their meaning must stay exactly the same, and no behaviour should change.

The ConfiguracoesDeEmail file carries three English comments. The first explains that the settings describe how a company's mails are sent by SMTP or read by POP3, including the OAuth2 application data (client id/secret, the Microsoft tenant) and the account's refresh token. The second sits above MaxRegistroEmail and SeenUids and says they cap the new messages read per call and hold the ids already read, with new ones added. The third says Smtp is 0 in ProvedorDeEmailEnum so companies configured before OAuth2 keep sending by SMTP. Most identifiers here are already Portuguese, so the English comments are the odd ones out.

I'll translate each comment in place and keep its meaning exact. Technical terms like SMTP, POP3, OAuth2, client id/secret, tenant and refresh token stay as they are. Only comments change, so I'll leave the enum values, especially Smtp = 0, and all properties untouched. The same translation has to go through the OAuth2 mail service, the condition and phone enums and the conversion helpers. Since behaviour is unchanged, no new test is needed beyond the build still passing.